Mandi's reaction to a rude emote has no test. When the player makes a disrespectful emote at her, she should play her "that was rude" voice line. After her dialogue moves on and a short delay passes, the rude follow-up questions should appear. Answering that question should play the "you are terrible" line and lower virtue by exactly one point, only once. Her NPC must not become a vendor, and nothing should log errors. This path touches global virtue, so a regression could quietly damage a player's standing.

The existing rule tests build a small scene with the Talk harness, drive it with Host frame and time steps, and check state plus Host.Errors. Mandi's scripted behaviour has no such coverage, so I am adding a MandiRuleTests class next to the tutorial tests rather than changing any game code. The scene needs the pieces NPC_Mandi probably reads. Those are a parent NPC with a hostile text asset and a save-point component with a cam cut object. The component itself needs the shared dialogue box, the flash object, a questions_B object that starts inactive, a DELAYED_QUESTIONS value of 1 second, a voice channel, and the two clips named "that_was_rude" and "terrible" so the test can identify them by name.

The flow I want to pin down goes like this. Set GlobalVars.VIRTUE to 5 and run one frame so setup settles. Send emote_disrespect_2 and, after 0.3 seconds, expect the rude clip on channel_00. Then clear GlobalVars.EMOTE_DISRESPECT so the emote does not fire again. Advance the dialogue and wait 1.1 seconds, just past the 1 second delay, and expect questions_B to be active. Finally, simulate choosing the answer by feeding the box a line and calling DisplayDialogue with "answer_q_b_1".

After one frame the terrible clip should be playing, virtue should be 4, and VENDOR_TYPE should stay false. The edge case I care most about is repetition. If the answer handler checks the dialogue state every frame, it could keep subtracting virtue. So I run 30 more frames and assert virtue is still 4, then that Host.Errors is empty. GlobalVars is static, so setting VIRTUE and EMOTE_DISRESPECT explicitly keeps the test from depending on whatever other tests left behind.